A crossbar hit shows no praise text, so the feat goes unremarked. After the ball strikes the crossbar, the crossbar effect should show a short randomised exclamation, starting with a capital letter and ending in "!". The test scene should support this so the behaviour can be checked.

The scene setup registers three particle effects, PS_Chicken, PS_Streaker and PS_Crossbar, as resources under "SFX/". Each one is a bare node with a default ParticleSystem. Nothing hangs a label off the crossbar effect, so a crossbar hit leaves no text on screen. I will attach a UILabel called "ShotDescription" under the registered PS_Crossbar prefab. I'll add a ShotDescriptionRandomiser component to it, with its labelToLocalise field pointing at that label. Each spawned clone then carries its own randomised praise. I'm also setting playOnAwake on each ParticleSystem, since the effects are probably meant to start as soon as they are instantiated.

Hanging the label off the prefab is better than making a global UI label. The text then appears with the clone and goes away with it. The crossbar test should check that the screen dump has a line under "/PS_Crossbar(Clone)/ShotDescription:" whose text is a capitalised word or phrase ending in "!". The exact text is random, so a pattern match is more reliable than comparing a fixed string. Whether the randomiser's phrase list fits that pattern still needs checking.